When a number cell in the load table is typed into and then cleared, calculating the beam fails. The cell now holds an empty string rather than nothing, and that cannot be read as a number. A blank cell, or text that is not a number, should count as zero so the calculation still runs.

Right now AssignLoads reads the five number cells, columns 3 through 7, with Convert.ToDouble(row.Cells[c].Value ?? 0.0). That handles a cell that has never been touched, because its Value is null. But a cell that someone typed into and then cleared probably holds "" instead. Convert.ToDouble throws on an empty string, and it throws on any other text that isn't a number too. The null fallback doesn't help in either case.

I'll read each value with Convert.ToString and then double.TryParse, using 0 when the parse fails. Convert.ToString turns null into an empty string, so null, "", and junk text all become 0. Real double values go through string form and back. I'll add one more sentence to the doc comment saying empty or non-numeric cells are zero. The test should put "" in one magnitude cell of a 1 k/ft uniform dead load on a 10 ft simple span. It should then check that both support reactions are 5, which shows the calculation ran and the cleared cell counted as zero.